The save API that gameplay code reads and writes through is still called RenlaniaSave, but the project's save layer is moving to the Carden name (CardenSave), and every caller has to follow. Cecil's evening outing quest (fishing at the pond, dinner at the waterfall) still calls the old name everywhere: for stage, fish and cooked counters, dusk and call flags, escort position, gift batches and the phase-two quest cleanup. The outing should work exactly as it does today, with the same save keys, so existing player progress keeps loading. Only the save API it calls should change.

This static quest class keeps all its state in the save store, under keys built from Prefix. Stage, Catches, Servings and DinnerAvailable read integers directly from it. Catches and Servings clamp to the range 0 to 2. Complete is Stage >= 5. The Tick-style logic checks WritesSuspended before writing anything, reads "Upgrades.HQ.Level", schedules the fishing and dinner radio calls based on stored call flags, and writes Cecil's escort position as JSON when none is saved yet or after he moves more than 1 unit. The private Set helper skips the write and checkpoint when the value is unchanged. Every one of these touches goes through RenlaniaSave.

The save class is being renamed to CardenSave across the project. The same swap is happening in CecilQuestSkip, TutorialResumeProgress and BridgeSurveyQuest. Once the old name is gone, this file will not compile until each reference follows. So the work here is a mechanical substitution of the type name at every call site: GetInt, GetString, SetInt, SetString, RequestCheckpoint and WritesSuspended. The method names and argument shapes stay as they are.

I could leave a forwarding RenlaniaSave shim so untouched files keep compiling. That would leave two names for one store and invite new code to pick the stale one. Since the other quest classes are moving together, I would rather make a clean rename and let the compiler find any stragglers. I also keep the rest of this file untouched: no logic changes, no reformatting. That keeps the change easy to check, because every difference is the type name.

The edge case that matters is persisted data. The key strings must stay byte-for-byte identical: Prefix + "Stage", "Fish", "Cooked", "Dusk", "FishingCall", "DinnerCall", "Departed", "CompanyPosition", "Supplies", "GiftBatch" and "DinnerGift." + batch. The same applies to "Upgrades.HQ.Level", "Quest.Active." + RewardId and the QuestUnlockProgress keys written during phase-two cleanup. If any of these drifted, a player mid-outing would silently fall back to stage 0 or lose their catches. I leave them alone. Whether the renamed class still stores data in the same place it did before is outside this file, and still needs a look wherever the class itself is defined.

Beyond the files already moving together, I need to search the project for any remaining RenlaniaSave references: other Cecil quest classes, UI, developer tools, and any editor or test code. Anything left behind will fail to build. Comments and docs that mention the old name should be updated too, so the name is consistent everywhere.

Tests should pin down that behaviour is unchanged. Writing a stage value through the store and reading Stage back should round-trip. A saved fish count above 2 should still read as 2 from Catches. Set with an unchanged value should not request a checkpoint. RecordFish should do nothing while writes are suspended or when the player is more than 55 from Pond. RestoreEscort should return false unless Stage is 3 and Departed is set. A save fixture written under the existing keys should load into the same quest state, which confirms that key compatibility survived the rename.